Several tower tests work out their expected damage with a private helper that repeats the game's own damage scaling: damage times 100, divided by the level's difficulty percent, divided by 1000. If that scaling were wrong, the tests would be wrong in the same way and would still pass. Some tests also check things that other tests already cover, or check them in more steps than they need. The tower tests should state the life loss they expect as plain numbers, with a short note on how each is derived. Each test should keep to the behaviour its name promises.

Today `TowersTests` has a static `Hit(float damage)` that returns `damage * 100f / level_loader.CURRENTPERCENT / 1000f`. The targeting test, the per-type test and the XP test all compare `Lost(enemy)` against `Hit(...)`. `Lost` reads the red channel of the enemy's life bar. So every expectation is computed with the same expression the game uses, and it reads the same live `CURRENTPERCENT`. A change to the difficulty scaling, or to the value level 0 sets, would move both sides of the assertion together. That makes these tests blind to the one thing they are supposed to pin.

I'll delete `Hit` and write the numbers in directly, with a comment on where each comes from. Level 0 runs at 120% difficulty, and enemies have 1000 lives. In the targeting test, four shots of 10 give 40 / 1.2 / 1000, which is 0.0333 to four places. For the per-type test, the ship takes 10 at kShip 0.5, which gives 0.0042, and the sniped plane takes 60, which gives 0.05. In the XP test the tank takes three sniper shots of 60 and two of 63, which gives 306 / 1.2 / 1000 = 0.255. The assertions already compare to four decimals, so the rounded literals fall inside that tolerance. I could have kept the helper with a hard-coded 120 in place of `CURRENTPERCENT`. That still hides the arithmetic behind a formula copied from production code, so literal values with a comment read better and catch more.

Next, I'll trim the checks that drift from each test's name. `UpgradeIsRefusedWithoutMoneyAndSellingGivesHalfThePriceBack` also calls `menu.deleteTower()` and checks the refund to 199. Selling is a separate behaviour. I'll rename the test to `UpgradeIsRefusedWithoutMoney` and drop the selling tail. Whether a separate test covers the half-price refund still needs a look; if none does, selling needs a test of its own rather than a tail on this one. In the XP-gain test I'll drop the checks on the `AdviceGameXP` pref and the `TowerSpeedLevel` message object. Those are interface side effects of the first star, not of the damage and star counts the test is about.

In the achievement test, the test currently calls `CountExpirience(200f)`, checks there is still no star and no advice pref, then adds 1 and checks that the star appears. That walks the first-star threshold step by step, which looks like another test's job. The achievement test only needs the tower past its first star before `idAutoUpdate` is set. A single `CountExpirience(201f)` does that and should leave the tower in the same state, since the same 201 experience goes in either way. Whether the boundary at 200 is pinned somewhere else still needs checking, because after this edit this test no longer checks it.

The magazine tests get the same tidying. The first-step test is folded into the price-progression test. That test now also checks the panel switch, the magazine name, the accumulated `PlayerBonus` of 30 and `Host.Errors`. The per-step checks of the first step's price and bonus text drop out with it.

What the tests should pin after this: literal life-bar values that match the hand arithmetic above, independent of the game's own scaling code. Each test name should also describe exactly what the test asserts. The `Host.Errors` emptiness checks stay at the end of the damage tests so that exceptions thrown during the simulated frames still fail them.